When Noah has handed the module a query rather than a data request, and a new curve then becomes ready, that curve cannot be sent. The module needs to be told this, and the end of the next measurement should still reach Noah. The existing test checks neither, so a regression in either behaviour would pass unnoticed.

The existing test drives a fake control against a fake Noah. It ends in a server error, and then it asserts that exactly one ErrorInfo arrives with GenericServerError and the status text "disk full". It never checks what happens after that error. In particular it does not check what happens when a curve comes in while Noah's pending request is a query, which cannot carry measurement data. The fake control has no way to raise a curve, so I am giving it a NewCurve helper. The helper calls NewCurveReady with a default MeasurementConditions and an empty string.

In the same test, after the error assertions, I push three default MeasurementPoints through NewCurve. I then spin until the control's Calls contains "HandleDataSendError". After that I call EndMeasurement("again") and wait until a DataReady with StatusText "again" shows up in noah.Received. Both waits use SpinWait.SpinUntil with a 10000 ms limit, because the handling probably runs asynchronously. I keep this inside the existing try block, so the same cleanup still runs at the end.